The tests need to set private fields of the main window and run its private handlers, as the menu items and events do. Today only the tidy-up tests can do this, through private helpers tied to FrmMainNew. The upcoming document-list tests need the same ability. When a handler throws, its real exception should reach the test rather than a reflection wrapper.

At present TidyUpTests keeps its own Set and Call helpers. They look up members with typeof(FrmMainNew) and a local BindingFlags constant. Call returns nothing, and an exception from the invoked method arrives wrapped in TargetInvocationException. The document-list tests need the same calls: they set Worktype, run TabInit, and invoke rmfileLock_Click directly. Copying the helpers a second time would repeat the hard-coded type and the wrapping. So I am moving them into the shared Dialogs helper class, which already has a reflection-based Field getter. Lookup uses o.GetType() so any window type works. Call returns the method's result and rethrows e.InnerException, so a test can assert on the handler's own exception type.

Rethrowing with "throw e.InnerException" loses the original stack trace. That is acceptable for tests. Both helpers assume the member exists and the method name is not overloaded. A missing name would throw NullReferenceException, and an overload would throw AmbiguousMatchException. That may be worth a look later. TidyUpTests drops its helpers and its System.Reflection using, and switches to Dialogs.Set and Dialogs.Call. The existing tidy-up tests should keep passing unchanged, and that is what pins this move down.